The Worklist.ini reader looks for the file under a different name than the one Initialize and SaveWorklist_ini write, so settings saved for a station may never be read back. The settings-update log is also always written to the Holter folder, whichever device is configured. Both should use that device's application folder consistently.

The loop that reads HIS_AutoWorklist and the other keys builds its path as AppPath + "Worklist.ini". Its comment says AppPath must end in a backslash. The writers, Initialize and SaveWorklist_ini, probably build AppPath + "\\Worklist.ini", which is what the host settings code uses. Where AppPath already ends in a backslash, Windows treats the doubled separator as one, so the mismatch is hidden. Where the path is taken literally, as under Mono, where it becomes a file-name prefix in the working folder, the two spellings name different files. The reader then misses the written file and throws, because a missing file throws. I'll match the writers' spelling rather than change every writer, and I'll replace the stale comment.

Separately, the settings update passes the hard-coded "C:\\CS12Sat\\" to Logger instead of AppPath. So RESTING, ABP and STRESS log into the Holter folder. That should be AppPath too. I still need to check whether Logger expects a trailing separator. A test should initialize each drvID, store settings through the host, and confirm that the reader picks them up from AppPath's Worklist.ini.